When a label is scanned, a failure inside the validation step is silently swallowed. The operator sees nothing, and the model can keep a stale check flag and an old label ID from the previous scan. Each scan should start clean, record the label it concerns, and show the error message when one occurs.

Validlable returns early on an empty input. Otherwise it normalises the label through TkBar.GetLabel, puts the result into orderLabelModel.ScanMsg, builds a lookup query against WMS_Label and awaits Validlable_Old. Nothing resets orderLabelModel.IsCheck at the start, so a flag set by an earlier successful scan probably survives an empty or bad scan. The LabelID field isn't updated either, only ScanMsg. In the later try block, the bare catch only closes the wait form, so any exception vanishes and the user gets no feedback.

My fix is to clear IsCheck as the first statement, before the empty-length return, so every path starts unchecked. After normalisation I store labelid into orderLabelModel.LabelID alongside ScanMsg. I change the catch to take the exception and pass ex.Message to SetMsg with the error flag, and I keep the CloseWaitForm call. I'm not rethrowing, because the caller probably expects the form to stay usable.

A test should check three things. An empty scan after a checked one leaves IsCheck false. A valid scan sets LabelID. A thrown exception produces an error message and still closes the wait form.